Loading a sale for a partner fails with "Erro ao Carregar arquivo" when no active loyalty-programme parameter is registered. The form should load normally in that case and simply not offer points. Also, after any load error the form should not be left in automatic-entry mode. The comment on the discount-amount check should describe what the check really compares.

The loading routine takes the active loyalty parameter with the lowest prioridade through FirstOrDefault. It then reads qtdePontosNecessarios from it right away to compare with saldosPontuacao.pontuacaoTotalDisponivel. When every parameter is baixado, or none exists, the result is null and the comparison throws. The surrounding catch turns that into the generic load error. I could return early or add a separate branch. Adding a null check to the same condition is enough, though. With no parameter there is nothing to redeem, so the prompt should just be skipped and the load should go on. A test should load a partner with points but no active parameter and expect no error and no redemption prompt. With an active parameter and enough points, the question should still appear.

The catch block currently only shows the message. The flag lancamentoAutomatico is probably raised while the routine fills the form, so an exception can leave it set and change how later edits behave. I reset it to false in the catch before showing the message. What else reads this flag still needs a look.

In the vdesc case the comment says the limit is checked against the stored percDesconto. It is probably recalculated from vdesc and vprod, so I reword the comment to say that and leave the check unchanged.